The line-drawing loop in this render method takes more lines than it needs. It declares the two points and then assigns them separately, and it keeps a temporary string only to write it out. It should be tightened so it reads plainly, and the output must stay exactly the same.

The loop walks adjacent pairs of `points` from index 1 to `n - 1`, so n points give n - 1 segments. For each pair it declares `pt0` and `pt1`, assigns them on separate lines, casts the coordinates to int, calls `g.DrawLine`, stores the returned string in `render`, and passes that to `writer.Write`. The split declaration and the one-use local add noise without adding meaning. I'll initialise the points where they are declared and pass the `DrawLine` result straight to `writer.Write`.

This is purely a readability change. The loop bounds stay the same, the truncating int casts stay the same, and so does the order of calls, so each segment writes the same string in the same sequence. I'm keeping the named `pt0`/`pt1` locals rather than indexing `points` inline, so the cast comment still reads naturally. A test should check that the writer output for a fixed polyline matches the current output, including negative fractional coordinates and a two-point input.